The LanteTix device model code does not build cleanly against the CoDIA framework's attribute constructors. Several attribute factories here pass arguments by name: the PROFIBUS slot configuration, readable/writable flags, dynamic unit and enumerated list. Those names are not consistent across the device model, and other files call the same constructors with different parameter names. The named arguments need to stop depending on the exact parameter names so the project compiles. Every attribute must keep its current values, order and meaning: slot, index, cyclic flag, byte offset, read/write flags, unit identifiers and enum types.

Each property here returns an array of DataObjectDecoratorAttributeBase built in a factory method. The array holds CommunicationConfigPROFIBUSSlotAttribute, DeviceReadableWritableAttribute, NoConstraintsAttribute, a DependencyAttribute, sometimes a DynamicUnitAttribute or ConstantEDDEnumeratedListAttribute, and a ConstantLabelAttribute. Most of these are written with C# named arguments, such as moduleSlot, parameterSlot, measurementValueFromStd, byteIndex, deviceReadable, deviceWriteable, resourceKey, unitId, uniqueId, unitElementId, unitValuePropertyName and typeEnum. DependencyAttribute and ConstantLabelAttribute already take positional arguments in this file.

The problem is that a named argument only compiles if it matches the constructor's actual parameter name. The same constructors are named differently elsewhere in the device model. In another container the slot attribute is called with Slot, Index, IsCyclic and SubIndex, and the read/write attribute with IsReadable and IsWritable. At most one of those naming sets can match the real signature, so at least one set is wrong. I would rather not guess which one the framework uses and then keep these files tied to it. Passing the arguments by position sidesteps the question entirely, and it is already how ConstantLabelAttribute and DependencyAttribute are called here.

The other way to fix it would be to look up the framework's real parameter names and rename every named argument to match. That keeps the self-documenting style. But it still breaks whenever the framework renames a parameter, and it would have to be redone in each file that uses a different naming. Positional calls depend only on parameter order and types. Order is the part of the contract that other code in the project already relies on, for example `CommunicationConfigPROFIBUSSlotAttribute(5, 203, true, 4)` and `ReadWrite(true, false)`. So I am converting to positional arguments and keeping each value where it is.

The main risk is order. Named arguments may appear in any order, so before dropping the names I have to confirm that every call already lists them in declaration order. For the slot attribute that order is module slot, parameter slot, cyclic/std flag, then byte index. For the unit attribute it is resource key, unit id, unique id, element id, then property name. Some slot calls pass only three arguments and omit the byte index. Those probably resolve to a default or an overload, and they have to keep doing so after the change. I will keep the (byte) casts so overload resolution does not drift toward an int-typed overload. The two true/false flags on the read/write attribute are easy to swap silently, because both are bool and the compiler cannot catch a swap. The same goes for the five strings in DynamicUnitAttribute. I will check each of these against the original name as I go.

Beyond this file, the other device model containers need the same treatment. Some of them also need fully qualified or global:: prefixed type names, or partial class declarations, to resolve cleanly. Those are separate edits, and I should verify them while building the whole project rather than assume they already work.

For testing, the project has to compile first. Beyond that, a test should read back the attributes of a few representative properties and check the exact values. Good cases are the pH range begin and end pair, which share parameter slot 99 but use byte index 0 and 4, and a status item at byte index 4. Others are an item without a byte index, the deviceReadable true / deviceWriteable false pair, and the DynamicUnitAttribute's unique id landing in the right field. That catches any argument that a positional rewrite moves into the wrong slot.